The sync methods in the base-data classes, such as SyncStatesAsync and SyncCountryAsnc, each copy the same fetch-then-replace logic, with only the service method name and model type differing. Keeping these copies in step is error-prone. All lookup tables should share one sync behaviour: a failed call keeps the stored rows.

Right now each base-data class builds a talrarelWebAPIService for its own list type and sends an empty request. When the response is IsSuccess and non-null, it calls DeleteAll and then InsertAll on the result. States and countries carry the same block word for word, and other classes probably do too. The shared base class already owns the database connection, so that is where I'll put one protected generic helper, keyed on the service method name. It takes a type parameter constrained to talrarelBaseModel with new(), so DeleteAll<T> still works.

Each subclass method then drops async and returns the helper's Task directly. The public names stay as they are, SyncCountryAsnc misspelling included, so callers don't break. The Utils using moves into the base file. I still need to check whether the subclasses' other usings are now unused, and whether other sync methods follow the same pattern. A test should confirm that a failed or null response leaves the existing rows in place, and that a successful response fully replaces them.